The ShortStack resource classes are tied to interface contracts that no longer match how they are used. The controller-specific value base, the common-resource association and the synchronization-manager members are bound to old interface members, while the manual/read/write operations are not exposed through the modifiable-value interface. Realign these bindings so the project builds against the current contracts.

Right now the abstract base in this file maps Value, ValueType, ReadValue, WriteValue, GetConfigurationProperty and GetNodeIndex onto IControllerSpecificValue through Implements clauses. The contract work drops that mapping. I keep the MustOverride declarations as they are, so the derived classes still have to supply them, and only remove the interface binding. The class-level Implements line for IControllerSpecificValue probably has to go as well, and I still need to check that. I could reshape the interface to fit instead, but the sibling changes show the contracts themselves are moving. The resources now bind IsManual, Read and Write to INetworkVariableModifiableValue. They drop their ICommonResourceAssociation and OutputVariableName/OutputVariableFormat bindings. SetupSynchronizationManagerResource now maps to a member of the same name instead of SetupResource.

The main risk is callers that cast to IControllerSpecificValue or ICommonResourceAssociation and call through the interface. Each of those needs a look, because they will either stop compiling or fail at runtime. The check is a clean build of the whole solution, plus a test that each resource, accessed through the modifiable-value interface, still returns the same IsManual, Read and Write results as before.